The test suite repeats the same setup and file-check code in several test classes. Each test that needs a signed-up member's RegistartionId fetches it by hand, and each image test builds its own relative path into the site's image folders to read back the saved bytes. The duplicated plumbing should live in one shared place, so tests stay short and a path change only needs fixing once.

In the profile update test I sign up with SignUp, then call GetProfileInfo myself to pull out RegistartionId. DonorTests already has a private Member helper doing exactly that, so the logic exists twice. The image checks also repeat themselves. The profile test combines AppContext.BaseDirectory with "../../../../src/wcfhumanity/profile-images" and the URL's last segment. The event image test does the same with "event-images". Both need System.IO only for that.

I'll move Member out of DonorTests into the shared Host class as a public static method, so every test class reaches it through the existing using static import. For the files, I'll add one helper that takes the image URL instead of a folder name. The last two URL segments already give the folder and file name, "profile-images/…" or "event-images/…", so one function covers both folders without a second argument. With that, the System.IO imports in both test files can go. The assertions stay the same: the URL prefix with the registration or event id, and the exact JPEG bytes. The DonorTests callers should still resolve Member through the static import, but I still need to confirm that they build.